Several string getters in the iOS native bridge (getAppInfo, getUserID, getSubChannel, getMainChannel, and the key-based value getter) all copy the native string into a throwaway local before returning it. The extra variable adds noise to otherwise one-line wrappers. The cleanup should tidy these methods without changing what any of them return, including null when the native side returns a zero pointer.

Each of these getters calls an IosExternAot entry point, such as U8SDKUnityNativeGetUserID or U8SDKUnityNativeGetMainChannel, to get an IntPtr. It converts that pointer with Marshal.PtrToStringAnsi, stores the result in a local named value, and returns the local. The local is never inspected or changed, so it carries no meaning. I want to return the conversion result directly in each of the five places. That keeps the pointer local, str, which is still useful for reading and debugging the native call. Folding the whole thing into a single expression would hide that step, so I don't do it.

Behaviour has to stay identical. The existing comment in the value getter says PtrToStringAnsi reads up to the first zero byte and yields null for a zero pointer, and that still holds because the call itself is unchanged. Memory ownership of the native buffer is not affected either way, though whether the native side expects it to be freed probably deserves a separate look. Nothing else in the file needs to change. A test, if one is feasible with the native layer stubbed, should check that a zero pointer still returns null and a normal ANSI string round-trips unchanged.